The generated serializer code is cluttered with casts that do nothing: values cast to the type they already have, objects cast to interfaces they already implement, literals cast to their own type. This noise makes the code harder to read and review. I want it cleaned up without changing a single serialized byte.

In the Unit writer, `instance.FortifySlot` is cast to `List<Protos.FortifySlot>` before being assigned to `valueList`. Inside each loop, the foreach variable is cast back to `Protos.FortifySlot` or `Protos.Gear` before the nested `Write` call, even though the variable is already declared with that type. Other generated files repeat the pattern. `obj` is cast to `object` before `GetType()`, but `GetType` is non-virtual, so the result is identical. `obj` is cast to `ProtoBuf.IExtensible` before `AppendExtensionData`. Enum values and `obj` are cast to their own types on return, and `0` is written as `(int)0`.

Removing the casts is safe only where the static type already matches. I still need to confirm that the `FortifySlot` property's declared type can be assigned to `valueList` without a cast. I also need to confirm that each `Write(value, writer)` still resolves to the same overload. Otherwise the build breaks, or a different overload gets picked. Tests should pin down byte-identical output for a Unit with several FortifySlot and Gear entries, each slot written as its own length-prefixed field 24 entry. They should also confirm that the exact-type check still throws for a subtype.